The Crowmart shop menu has several bookkeeping bugs. When an item is bought and loses its price label and orb icon, those UI objects stay listed with the current collection, so later cleanup touches objects that are already gone. Replacing a toggle sprite leaves the old one listed too, so it gets destroyed twice. After the shop switches to another list, items can still point at the previous list's toggle sprite. Separately, the orb counter animation sometimes counts the wrong way and never settles. The menu should tear down each object exactly once, and the counter should always move toward the new value and stop.

Right now, when a non-keepCost item is purchased, the code removes its orbText and orbSprite from destructibleTexts and destructibles, but those objects were built into currentCollectionTexts and currentCollectionSprites. So they are destroyed right there and stay in the collection lists, and CleanupCurrentSet probably destroys them a second time. UpdateToggleSprite has the same flaw: it destroys the old toggleSprite but leaves it in currentCollectionSprites. The fix is to remove each object from the list it really lives in before destroying it. I also null orbText and orbSprite afterward so nothing later acts on a dead reference.

The item set-up path calls UpdateToggleSprite on an item whose toggleSprite may still refer to a sprite CleanupCurrentSet destroyed with the previous list. Without a reset, UpdateToggleSprite would try to destroy it again. Clearing item.toggleSprite to null before that call is simpler than having CleanupCurrentSet walk every item. The null check already in UpdateToggleSprite then skips the destroy. I still need to look at whether other code reads orbText or orbSprite on bought items and would now see null.

In the orb count animation, anim starts at valueStart but animSign comes from valueEnd minus animStart, the displayed value. When those two differ, the loop can step away from valueEnd and never stop by itself. Using valueSign makes the step lead from valueStart to valueEnd. I should check that valueSign is computed from valueEnd minus valueStart. Tests should buy a non-keepCost item and then switch lists, toggle a sprite and switch lists, and check that no object is destroyed twice. One more test should start the counter with a displayed value that differs from valueStart and check that it ends on valueEnd.